The results bonus from slot 25 of a player's first stats block never arrives. When a stats block is read, values past the known stat types are thrown away, so the bonus comes out as 0 even when the client sends it. Stats blocks should keep every value the wire carries, including slot 25, so the XP and honors bonus is paid.

Today PlayerStats sizes its values array to the number of PlayerStatType members. The reader reads count floats but keeps only those whose index fits the array, silently skipping the rest. submitProfileStats casts 25 to PlayerStatType and calls getStat, so the bonus depends on slot 25 surviving the read. If the enum has fewer than 26 members, which is probably the case, the value is dropped and the bonus is always 0. I could add an enum member for slot 25, but its meaning as a stat type is unclear. So I fix the array size at 26, enough to cover the enum values plus slot 25, and let submitProfileStats index values[25] directly.

For edge cases, a block with fewer than 26 values leaves the remaining slots at 0, as before. A block with more than 26 values replaces the array with a larger one, so nothing is lost, and the length never falls below 26. The writer probably writes values.Length, and that still needs a look. It also needs a look whether any code assumes the array length equals the enum count. A test should check three things. First, a block whose 26th float is 2000 yields a bonus of 12. Second, a short block reads zeros. Third, an oversized block keeps its extra values.